The third outgame tutorial scenario no longer compiles against the current manager and static-data APIs. Its calls to speed up a cyclist's training, to look up the next and current pedal bike part, and to upgrade a fake action still use the old, shorter argument lists. The tutorial must build again and behave as before. The training speed-up should still credit the currency and refresh the team screen and top bar. The animated pedal upgrade price and the real pedal upgrade should still refer to the same part. The action upgrade should still end by speeding up all upgrades.

Right now the scenario calls TrainingManager.Instance.SpeedUpTraining(cyclistId, callback) and ActionsLevelingManager.Instance.UpgradeAction(fakeAction, callback) with only a success callback. It calls BikeStaticData.GetNextPart(BikePartType.PEDAL) and GetPart(BikePartType.PEDAL) with only the part type. The other call sites being touched show the same pattern: UpdateProfile() becomes UpdateProfile(null), SetupTutorialGlows gains a third bool, and AnimateSoftCurrencyBy gains a third argument. So the likely cause is that these methods now require parameters that used to be optional, or that have been added. That breaks every call site relying on the shorter forms.

For the two callback methods, the second parameter is probably an error callback. The tutorial has no meaningful recovery path here, so I pass null explicitly. That keeps the current behaviour, where only the success path does anything: adding one currency and refreshing, or speeding up all upgrades. I'd rather not add tutorial-specific error handling as part of a build fix. I still need to check that both managers tolerate a null error callback and do not invoke it unguarded.

For the part lookups, the new argument is probably a level or tier selector. The tutorial walks the player through the first pedal upgrade, so I pass 1 to both GetNextPart and GetPart. Step 8 animates the price taken from FindBikeUpgradeFromBikePart(nextPart).UpgradeStartPriceSoftCurrency. The real upgrade happens later, in the step that calls UpgradeBikeForCyclist. Both lookups must resolve the same part, otherwise the animated cost and the actual deduction would disagree. I also need to confirm what 1 means in the new signature, whether a level, an index or a count, so that it really selects the first pedal upgrade.

Other files need matching fixes, for example the competition-type check that now uses TOUR_DE_FRANCE_RULES_COMPETITION. A test should run the third tutorial end to end. It should check that the speed-up adds exactly one unit of currency, that the animated soft-currency delta equals the price of the pedal part that step 11 then upgrades, and that the fake action upgrade completes.